The purchase return line entity (RPD1) still sits under the old GalvoVan.Models namespace, and it maps the BRILETRO-prefixed user-defined columns (U_briletro_basetype, U_briletro_basedocentry, U_briletro_baseline, U_briletro_ver, U_briletro_fpq). The product and the SAP add-on fields now use the BEAS naming, with columns such as U_beas_basetype. The entity has to follow the new namespace and read and write the BEAS columns, and its properties and documentation should be named the same way. This needs to match the other document line entities so that queries against the current database schema work.

Right now the RPD1 line entity lives in GalvoVan.Models.PurchaseReturn and imports GalvoVan.Models.Permission. Its base-document fields point at U_briletro_basetype, U_briletro_basedocentry and U_briletro_baseline, and the properties are named BriletroBaseType, BriletroBaseDocEntry and BriletroBaseLine. Version maps to U_briletro_ver and WoProduceQuantity maps to U_briletro_fpq. The project is being renamed to the BEAS naming throughout, and the UDF columns carry the U_beas_ prefix. Against that schema these mappings would point EF at columns that probably no longer exist.

The same rename is happening in the sibling line entities I am touching: IGN1, PDN1, WTR1, the transfer request lines and PRQ1. To keep them consistent, I move this file to BeasBusiness.Models.PurchaseReturn and switch the using to BeasBusiness.Models.Permission. I change each U_briletro_ Column attribute to its U_beas_ counterpart. I also rename the three Briletro* properties to BeasBaseType, BeasBaseDocEntry and BeasBaseLine, matching the other entities. I could keep the old property names and only change the column strings, but that leaves mixed vocabulary across the models, so I rename them. Version and WoProduceQuantity already have neutral names and only need new column mappings. The StringLength(20), StringLength(50) and Precision(19, 6) attributes stay as they are. The doc comments change from BRILETRO to BEAS.

The property renames break any code that still reads BriletroBaseType and the other old names on purchase return lines, such as mappers, DTO projections, services and LINQ queries. The namespace change breaks consumers that use GalvoVan.Models.PurchaseReturn. All of those need updating, and the DbContext registration probably needs a look too. Raw SQL strings or views that mention U_briletro_ columns would not be caught by the compiler, so I will search for that text explicitly.

A test should pin the EF model metadata. It should check that BeasBaseType maps to U_beas_basetype with max length 20, that BeasBaseDocEntry and BeasBaseLine map to their U_beas_ columns, and that Version maps to U_beas_ver. It should also check that WoProduceQuantity maps to U_beas_fpq with precision 19,6, and that no property still maps to a U_briletro_ column.